The battle test suite has no real coverage of a fishing trip. All it holds is a scratch test that casts, fights, dumps errors to a temp file and then fails on purpose. I want proper journey tests. Setting off from the prepare window should load the map, and the first cast should cost the map's energy. A fish fought in should be landed, reported to the server, give experience, and go back to idle when released. A snapped line should lose a lure and wear the rod, and buying the lure back should restore it and return to idle.

Right now `Scratch` is a debugging aid, not a test. It calls `ToBattle`, waits a second, casts and fights, and checks that the state reaches `state_Result`. Then it strips one error kind, writes every host error to a file under /tmp and ends with `Assert.True(false, …)`, so it always fails and prints server answers and coins. I want to replace it with three named journeys. Each should state one behaviour and check the player data that behaviour changes.

`ToBattle` ends by waiting for `state_Idle` with `IsBattleStart`. Its failure message dumps host errors, which is noise in a shared helper. The scratch test then adds a one-second wait before casting, and every journey needs that settle time. So I'll move the one-second idle run into `ToBattle` and drop the error dump there.

The fighting policy in `Fight` is the real obstacle to landing a fish. It reels while the tension ratio stays under 0.85 once holding, and starts again only below 0.3. Between those bands it lets the line go slack, even when the fish has run far out. That probably lets the distance creep toward the map's snap distance. Reading `MapManager.Instance().mapSetting.lineSnapDistance` gives a direct signal. When `GameData.Instance().Distance` is past 70% of it, I keep winding. I also keep winding while already holding, or when tension is below 0.4. All of that sits under a hard ceiling of 0.9 tension, so pressing on never breaks the line. I keep the two-part rule rather than just tuning the two thresholds, because no pair of thresholds can react to distance. I'll factor the cast-and-fight into a `Land` helper that asserts the result state within 10 seconds. Its opposite is `SnapTheLine`: cast and hook, never reel, wait up to 300 seconds for the battle to end, require `state_Failed`, then step one frame so the failure handling runs.

J5 checks the scene is `Battle`, that `Map0_0(Clone)` exists and the spend-energy code is 1. After a swipe-up cast and a 6003 answer with network locks released, energy should equal `MaxEnergy` minus that cost. J7 checks experience rises after 6004 and 6009 are answered, and that `Root_grp[12]` shows the result. Clicking `TrReleaseBtn` must then reach idle with an empty fish tank. J8 checks several things. The battle popup state becomes 1, the lure count drops by one and rod durability falls. The lure-recover panel opens, and confirming it gets a 5010 answer and restores the count. Acknowledging the general popup must then return to idle. That last step is where I expect trouble. So its message will report the popup state, the general-panel visibility and two private fields read by reflection, `m_iGeneral_kind` and `m_ibucks_sIndex`.

The fixture side has to change too. The release button needs an `OnClickBTN` hookup to the hub, or the click goes nowhere. The popup control needs a `spendBucks` effect part, because the purchase confirmation plays it. The `MapCamera` tag should move off the map root onto the object that carries `CameraControl`, since the battle camera takes over that tagged object. The doc comments change to match.

Edge cases: server answers arrive asynchronously, so every wait on a server answer polls `Play.Answered` with a timeout instead of stepping a fixed count. `Host.Errors` is cleared before release and before the final answer, so each failure message shows only errors from that step. The snap wait is long on purpose, because an unreeled fish may take a while to run out the line.